Armies cannot yet use the army actions that activate boosters on a city. The game can express an order in which one of an empire's armies runs such an action on a city and asks for one or more boosters there. That order currently goes nowhere: it is neither validated nor carried out. The wanted behaviour is that a valid request puts the boosters into effect on the city. The army should pay the action's points and the action should go on cooldown. Invalid requests should be refused.

The planning department already activates boosters for its own empire through ActivateBooster. Nothing in it answers the order that comes through an army action. That order names the army, the city, the city owner's empire index, the army action, the booster declarations, and the action point and cooldown amounts. Without a preprocessor and a processor pair, the order is never checked or applied. I will add both, beside the existing booster code.

The preprocessor refuses the order in several cases. The army must exist in the entity repository and belong to this empire. The city must exist, and its empire index must match the one the order carries, so a stale order for a city that changed hands is dropped. Every declared booster must resolve in the BoosterDefinition database, and that database must be present. Then the army action must exist in the ArmyAction database, and CanExecute must return true with no failure flags. I lean on CanExecute rather than repeating its conditions here, so the rules stay in one place. The processor runs on every client, so it assumes the preprocessor passed and indexes the repository directly.

The city need not be ours. The boosters belong to the city's owner, so the processor looks up that empire by the order's index and calls ActivateBooster on its planning department with the city GUID. Only after that does it call ArmyAction.SpendSomeNumberOfActionPoints and GarrisonActionWithCooldown.ApplyCooldown on the army, with the amounts from the order. Action points spent are reset at turn start in transportation, so the spending lasts only for the turn. I still need to check that the new handlers are registered with the order dispatch like the other handlers.

Tests should check each refusal: an army of another empire, a mismatched city empire index, an unknown booster, and an action that cannot execute. They should also check that a valid order activates every declared booster on the owner's side, even when the owner is another empire, and that it spends the points and sets the cooldown.